The bench code cannot compile against the device API. It looks up these types as members of a static Defines class in the ProbitAPI.Global namespace, under Probit names. It also uses its own names for the answer results, plus a few frame results the API never had. The answer-result enum needs to offer all of these so the bench builds unchanged.

Right now eBravilixAnswerResult is a top-level enum in the GalvoDex.Global.Defines namespace. Its values include OK, EXECUTION_ERROR, DEBUG_DATA, PACKET_LOST and UPDATE = 2. The bench code imports static ProbitAPI.Global.Defines, so it expects the enum to be nested in a public static partial class Defines in the ProbitAPI.Global namespace, under the name eProbitAnswerResult. The sibling files (the receive delegates, result, product and physical-layer enums) get the same wrapping and renaming, so every piece joins one partial Defines class. Making the class partial avoids having to merge the files.

I add the bench's names as aliases of existing members rather than renaming members, so current callers keep working. ANSWERMSG_OK maps to OK, BROADCASTMSG_OK to UPDATE, EXECUTION_DENIED_RECEIVED to EXECUTION_ERROR, STOP_REQUEST_RECEIVED to DEBUG_DATA, and BLOCK_RECEIVE_CALLED to PACKET_LOST. FAILURE and the two FRAME_* results are values this device never reports. They need their own numbers, 3 to 5. They must not clash with UPDATE = 2 or with the other existing values, which I still need to check. Otherwise a switch statement over the enum would fail with duplicate case labels. A test should check that each alias equals its target and that the new values stay distinct.